When a user is opened on the user panel, the department and the access group come back empty or wrong, even though the save stored them. The panel asks for the department under the names the user screens use, such as "iDepartment", "Dep_Code" or "Department". It asks for the access group as "Access" of the user's details, but the save keeps that group in the access-group membership, not on the user row. Reading a user back should show the department and access group that were saved, so editing and re-saving does not silently lose them.

Today User_GetSingleRecord passes the caller's column name straight to Col and selects it from users. The screens use their own names, so "iDepartment" is looked up as a users column that probably does not exist. Meanwhile UserInfo_GetSingleRecord selects from userinfo. For "Access" that reads nothing the save wrote, because saving the access group goes through User_RemoveAccessGroup and User_UpdateAccessGroup, which write to accessgroup_user. The field map already translates many screen names, for example "IDCard" to "CardNo" and "RosterID" to "DutyGroup", but it has no entries for the department, and the users reader does not use the map at all.

I'll add "iDepartment", "Dep_Code" and "Department" to the map, all pointing to DepartmentID. User_GetSingleRecord will then wrap the column in UserField before Col, which matches how other users-table helpers probably resolve names. For "Access" in UserInfo_GetSingleRecord, I'll special-case the query to read MIN(AccessGroupID) from accessgroup_user for the user. This is better than adding a mapping entry, because no column on userinfo holds the group. MIN gives one deterministic value if a user somehow has more than one membership row. A user with no membership gets empty, which fits the documented "empty when there is none". Other callers that pass names the map does not contain still reach Col unchanged, assuming UserField passes unknown names through. That is worth confirming.

The test should insert a user with DepartmentID 7 and assert that reading "iDepartment" returns "7". It should then remove the access group, save group 5, and assert that "Access" reads back "5". The cleanup should delete both the users row and the accessgroup_user row.